When Windows event reporting is turned on but the event log cannot be written, a sync should still complete. The failure should appear in the error log as a non-fatal event-log error. It should not abort the run or go unreported, since users lose synced data over a logging problem.

The test class already drives full syncs from Excel workbooks via `WriteWorkbook`, `NewProfile`, `ExcelSource` and `Sync`, and asserts on `SyncProgress`. No test covers `ReportingSettings.WindowsEventsReport` when the event log is unusable. I want to pin down that a failure to write the event log is recorded as an `EEventId.WindowsEventsError` entry with `Fatal` false, and that `HasFatalError` stays false. Whether the reporting code already catches this needs a look. If it doesn't, that code has to change too.

To force the failure without admin rights or a real Windows log, I point Mono's `MONO_EVENTLOG_TYPE` at a local store whose path is the workbook file itself. Mono then cannot create an event source there. I clear the variable in a finally block so other tests aren't affected even if the sync throws. On .NET under Windows this variable probably has no effect, so the test mainly pins behaviour under Mono.